The recycle scroll view fills its visible item slots in two places, once when it is first set up and again when it is resized larger, and the two copies have drifted apart. Setup always appends a fresh item for every slot from index zero and wires it to the event passed in, while resize only fills slots past the existing items, continues from the last item's index and uses the stored item event. Setup and growth should create items the same way, so that a fix to one is never missing from the other.

Right now the setup method grows mObjectPool from the pool singleton up to mItemSize, deactivates any pool objects past mItemSize, then loops from 0 to mItemSize. For each slot it gets or adds a UIRecycleScrollItem, calls Init with i and IndexofName(i) and the local eve, and appends the item to mItems. Resize, when the size grows, has its own copy of the pool-growing loop and an item loop that starts at mItems.Count. That loop takes the index after the last item's scrollitem_Index, or i when mItems is empty, and passes mItemEvent.

The setup loop ignores whatever mItems already holds, so if the list is not empty at that point, it appends a second set of mItemSize entries on top. I still need to check whether mItems is cleared earlier in setup. The duplication is the real cause, so I'll move the resize version into one private helper, AddItems, and call it from both places. I'm choosing the resize form rather than the setup form because it only fills the gap up to mItemSize and keeps indices continuous. On an empty list it produces 0, 1, 2 and so on, which is what setup produces today.

The swap from eve to mItemEvent needs checking. I need to confirm that setup stores eve into mItemEvent before this point, probably near the top of the method. If it doesn't, items would get a stale or null event. In setup I'll deactivate the surplus pool objects before growing the pool rather than after. The two ranges don't overlap, since surplus starts at mItemSize and the adds stop below it, so the order doesn't matter. Reposition, setting mInit, CheckScrollbars and UpdateScrollbars(true) stay after the fill.

A test should set up the view on an empty list and check that exactly mItemSize items are active with indices 0 through mItemSize minus one and the expected event. It should then resize larger and check that the new items continue the index sequence without duplicate entries in mItems. It should also check that pool objects past the new size are inactive.